The Xbar-R and Xbar-S control-chart constant tables in QualityConstants are cluttered. Every zero lower-limit factor is written with an explicit double cast, while the other values are plain literals. This makes the tables harder to read and compare against published constants. The tables should read as plain numeric data, and every factor for every subgroup size must keep exactly the same value as today.

Today XbarRConstants and XbarSConstants are built with MapModule.OfArray over Entry calls. Each call takes the subgroup size and three factors. For the small sizes, 2 through 6 in the R table and 2 through 5 in the S table, the middle factor is written as "(double)0". The other rows use ordinary double literals such as 0.076 or 0.03. The cast is probably only there to make the literal type match the other arguments. It looks odd, and it breaks the visual alignment of a table that people check against reference charts. I want to write plain 0 instead.

That is only sound if Entry's factor parameters are declared as double, so that the integer literal widens implicitly. I still need to look at Entry's signature. If it infers its element types generically from its arguments, a bare 0 could become an int and either fail to compile or produce the wrong tuple type for the Tuple<double, double, double> map. In that case Entry needs a concrete double signature first. Other call sites of Entry probably need the same check. A test should pin down the exact A2/D3/D4 and A3/B3/B4 values per subgroup size, and in particular that the zero lower factors still come back as 0.0 doubles.